When a scene already has a score built from worn items, for example DressUp after dressing the model, a score given to that same scene through setModelWithoutItem does not last. The next time the scene score or the total score is worked out, the directly set amount is gone, and only the items count. The set score should stay as a base under the items, so that DressUp returns its items plus the set amount and the total includes it. Results must also stay stable when these scores are asked for repeatedly, without shrinking or growing from one call to the next.

In GameScoreManager.SceneScore, and in the similar loop further down the class, every scene entry whose hasItem is true is collected and then removed from mSceneScores, and the scores are rebuilt from the items that currently have a linked renderer. That rebuild is correct for items the user has taken off, but it also throws away anything else held in that GameSceneScore. Inside GameSceneScore, the summing method sets mSceneScore to 0 in its else branch before adding up the categories, so a value that came through the SceneScore setter is wiped there as well. A scene that has both worn items and a directly set score therefore always loses the set part.

The simplest fix would be to leave item-based entries in place and stop removing them. I don't want that, because removing them is what makes items that were taken off stop counting. So I need the set amount to be kept apart from the computed total. I'll add mSetScore to GameSceneScore. The constructor sets it, and so does the SceneScore setter, and the summing method starts from it in place of 0. That keeps repeated calls idempotent, which is what the reset to 0 was there for, while keeping the base.

The SceneScore property only has a setter today, so I'll add a getter that returns mSetScore, the set part and not the computed total. In both removal loops of GameScoreManager I'll swap the entry for a new GameSceneScore(item, old.SceneScore). The worn items are cleared, but the set score carries over. A fresh entry probably reports hasItem false until items are added back. I still need to check that the rebuild finds and adds to this entry and does not create a second one. The setter also keeps writing mSceneScore, so anything that reads the total right after setting still sees the value.

The test should dress the model, check the items-only sum for DressUp, then set 7 on DressUp and check that SceneScore gives the items plus 7. After that, set 12 on MakeUp and check that TotalScore includes both set amounts alongside the items. Because the score is read again after the set, this also checks that repeated calls give the same value.